Report loading builds file paths by gluing the reports root, module folder and file name with hard-coded backslashes. When the configured reports root already ends in a separator, the path comes out malformed. Crystal reports should load correctly however the reports path is configured.

Right now both report routines here, the quotation report (rptCotizacion_ plus Glb_Prefijo_Reporte) and the CFDI33_A invoice, call Reporte.Load with GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal. If the root already ends in a backslash, the result contains a doubled separator. If Glb_Modulo is empty, it also contains a stray one. Either way, the result depends on how someone typed the setting. I'll use Path.Combine with the three parts, which adds a separator only where one is missing. The same pattern appears in many forms, so I'll apply the identical replacement everywhere rather than adding a local helper. Some files qualify it as IO.Path, and this file uses bare Path, so I need to check that System.IO is imported here.

There are edge cases. Path.Combine throws on a Nothing argument. If a later part is rooted, it discards the earlier ones, so a module value starting with a backslash would behave differently. A test should check that a root with and without a trailing backslash resolves to the same .rpt file for both reports.